An editing-module source file imports several model namespaces it probably doesn't use: DentalModel, GestionModel, Treatment and AppLayout. Some of them, especially Models.Treatment, may clash with names in Models.OrthodonticModel. The file should keep only the imports it needs and build without ambiguous references.

The file sits in Zenvidor.Panacea.Gioconda.Editing. It imports Models.OrthodonticModel next to Models.DentalModel, Models.GestionModel, Models.Treatment and Models.AppLayout. Related files are being tidied the same way. In some of them, aliases for Treatment, Study and Gio now pin those names to one namespace. That suggests names like Gio or Treatment may exist in more than one model namespace. A file that opens both Models.Treatment and OrthodonticModel then risks ambiguous references.

One fix the other files suggest is adding aliases. I'd rather remove the four imports outright, on the assumption that nothing in this file needs types from them. That keeps the header short and avoids any ambiguity. The Ink alias, System.Windows.Threading, System.Windows.Automation and FenraNix.NavigationControls stay. The risk is a type the file does use from one of those namespaces. If one exists, the compiler will report it, and I'll add a targeted alias or qualify the name instead. This is an import-only cleanup, so I expect no change in behaviour, and a clean build is the main check.